The grid tests in this class check more than the grid promises. They require `G.Veri` to hand back the very same `DataTable` object that was assigned, when only the data and row count matter. The table-building helper also carries a guard for an empty row set that no test uses. The tests should check only behaviour the grid is meant to keep.

The helper that builds a `DataTable` from `Adlar` and `Satirlar` takes each column's type from the first row, falling back to String for DBNull. It also checks `Satirlar.Length = 0`. As far as I can tell, every caller passes at least one row, so I plan to drop that branch and keep the DBNull fallback. This is worth confirming across the callers first. If any caller passes no rows, `Satirlar(0)` would fail, so the guard stays unless I am sure.

The assignment test sets `G.Veri = Dt`, checks that cell ("a_ad", 1) reads "Silgi", and expects a second `Yukle(Dt)` to throw. It also asserts `Assert.Same(Dt, G.Veri)`, which fixes reference identity. Whether `Veri` hands back the stored object, a copy or the grid's data source is an internal choice. I will drop that assertion and keep the cell value and the `Yukle` refusal. Those are what the test should pin down.